Two problems in the store tree view. Removing multiple selected nodes can fail partway, or skip nodes. Drag-and-drop between mismatched stores crashes too: dropping instances onto a blueprint store throws an exception from inside the drop handler. Dropping blueprints onto an instance store, or the reverse, can also fail on a bad cast. Removing a multi-selection should remove every selected node. Drops that don't fit the target store should be quietly refused rather than crashing the toolset.

The removal loop walks m_gtlTree.SelectedNodes directly. Each removal goes through the collection, and its Removed event takes the node out of the tree. That probably changes the selection too, so I'm enumerating an ArrayList while it mutates underneath me. That gives an invalid-operation error or skipped nodes. Taking a snapshot with new ArrayList(...) before the loop fixes this without changing how removal itself works.

For drops, the instance branch currently throws "Cannot add instances to a blueprint Store!" when this.Items is a NWN2BlueprintStoreItemCollection. That exception is raised inside a drag-drop handler, which is a bad place to surface an error. I'll replace it with a plain return so nothing gets added. In the store-item and instance-item paths, the code casts this.Items with `as` and calls Add. If the target is the other collection type, that cast yields null and Add blows up. So I'll check the type first, set e.Effect to DragDropEffects.None and return. The check goes after the optional SerializationClone, so a rejected drop does a little wasted cloning, which I accept. The throw branch doesn't get the e.Effect treatment, and I leave it that way. Tests should cover removing several selected nodes at once, and each mismatched drop pairing, checking that nothing is added and no exception escapes.